The dispose code in the MIDISynth forms still reads like interop code. DisposeComponents copies components into a throwaway local before disposing it. Dispose(bool) carries a MarshalAs(U1) attribute on its parameter and a HandleProcessCorruptedStateExceptions attribute. Neither attribute means anything in a plain managed override. I want ordinary, idiomatic C# here with the same disposal behaviour, so the code is easier to read and maintain.

At present, DisposeComponents declares a System.ComponentModel.Container local, assigns it from components, null-checks it and disposes it. That does nothing more than testing components directly. Dispose(bool disposing) is an override of a managed virtual method, so MarshalAs(UnmanagedType.U1) on its bool parameter has no effect. HandleProcessCorruptedStateExceptions is also pointless there, because the body only releases components and calls the base. It also probably has no effect on newer runtimes. I drop both attributes and keep the override's signature and body as they are. The comment about the finally still holds.

Assigning to a local would only matter if components could change between the check and the call. Nothing on this dispose path suggests that, so checking the field directly is fine. The same pattern appears in the other form, and another class puts MarshalAs on its Dispose override, so I clean those up the same way. A test should confirm that disposing a form with a null components does not throw, and that an explicit Dispose still disposes the container and runs the base dispose.